The date check that keeps a date within the financial year range looks at the serial date box instead of the invoice date box. An invoice date outside the year is not caught, and the user can leave the field. Invoice dates should be checked, and the user kept in the field until the date is fixed.

This handler returns early when btnSave or btnCancel is checked. Otherwise it checks whether txtSerialDt has focus and whether its text, read with ToDateTime, falls before Liabrary.GlobalVars.FyStartDate or after FyEndDate. If so, it shows the "Date Alert" message and calls Focus on txtSerialDt. The handler seems to belong to the invoice date field, so it is testing the wrong control. It should test txtInvDt for focus and read the date from txtInvDt.

Calling Focus inside a validation handler is fragile, because focus is already moving. The handler has an `e` argument, and `e.Cancel` is in scope, so this is probably a Validating (CancelEventArgs) handler. Setting e.Cancel = true is the standard way to hold the user in the field, so I use that instead of refocusing. The boundary dates themselves still pass, since the comparisons are strict.

I should check whether the serial date box needs its own handler now. A test should confirm that an out-of-range invoice date cancels validation, while the first and last day of the year are accepted.